The null guards in TeleportAreaTargetValidator are written as negated equality checks, like `!(room == null)`. They are awkward to read and stand out from the rest of the code. Rewrite them in the plain form without changing which rooms or cards produce targets.

Three guards use the double-negative form: the room checks in AddNoneMonstersTarget and AddForMultipleMonsterTargets, and the activeCard check before IsValidTargetRoom. Each one only gates target building on a non-null value, so the negation adds noise and nothing else. I'll write them with the inequality operator. The surrounding logic stays exactly as it is: targets is still cleared first, the IsValidTargetRoom call is still combined with &&, and the slot-count calculation is untouched.

The one thing to check is whether RoomState or the card type overloads equality. If it does, != has to agree with the negation of ==, or this rewrite would quietly change behaviour for destroyed or placeholder objects. The two are probably consistent, but I'll confirm. No new test is strictly needed. Existing targeting tests for a null room, a null active card, and an empty versus occupied room should still pass without changes.